Saving a new employee whose login alias is already taken fails with "员工登录别名已存在！", but the employee row is still written to c_user. Retrying the same code with a free alias then does not behave as a fresh employee. The insert also hard-codes Oracle's sysdate, which breaks on SQL Server. Separately, the shared data context is moving to untracked queries so that saves read what is currently in the database. Edits this file makes to account objects must still be persisted. A refused save should leave nothing behind, and account changes should be stored.

In the branch of SaveResource that creates a new employee, the code builds the c_user insert, runs it through DBHelper.UpdataToDatabase, and starts filling AccObj. Only then does it call AliasIsExist(strUS_ALIAS, strResourceNo) and return false with "员工登录别名已存在！". So the refusal comes after the row is already written. The caller sees a failure, but a c_user row with that code now exists and has no matching account. A later save of the same code with a different alias probably takes the existing-user path, or trips over the orphan, instead of creating the employee cleanly.

The fix is to move the alias check ahead of the insert, so nothing is written unless every check passes. I could instead delete the row after a late failure, or wrap both steps in a transaction. That would add complexity for a check that needs no data from the insert: AliasIsExist only takes the alias and the resource number. Running it first is simpler. While I am editing that statement, I also want to stop hard-coding sysdate in the values list. I'll use DBHelper.IsSQLServer to choose GETDATE() on SQL Server and keep sysdate otherwise, so the insert works on both.

The other part of this work comes from the context change. QxContext is switching to QueryTrackingBehavior.NoTracking, so every query returns fresh database values and does not carry stale tracked state between calls. Further down this file there are two places that load an existing account into accObj and set fields such as ACCOUNT_EXPIRYDATE. Nothing explicit saves them, so they probably relied on tracking to pick up the edits. With tracking off, those edits would be lost without any error. I'll add SC<T_ACCOUNT_Service>.I.Update(accObj, true) after each modification. In the first place it goes inside the branch that handles an existing account; in the second it goes after the block that sets the fields. Commit clears the context after saving, so calling Update again on the same primary key later in the same thread should work. I still need to check that no other path in this file edits a queried entity and relies on tracking. I also need to check that Update does not save an account row that has not been inserted yet.

One edge case: because the real values are read fresh now, a save must not overwrite columns it never touches. If someone changes account_password directly in the database, a later SaveResource on that employee should keep the changed value and not replace it with a stale one. Aliases are compared without regard to case, so "ZHAO" is refused when "zhao" is taken. That comparison sits in AliasIsExist, and moving the call does not change it.

The test should check three things. First, saving J5C with the taken alias "ZHAO" fails with the alias message. Second, saving J5C again with the free alias "qian" succeeds, and t_account then holds "qian" for J5C, which shows the failed attempt left no row behind. Third, after the database sets account_password to 'changed' for J5B, saving J5B again succeeds and the password is still 'changed'.